The level's particle effects are being moved off the old engine's update manager, scene canvases, z-order and sprite APIs. The collision sparks effect is the one still tied to them. Its sprites are attached, positioned, faded and rotated through calls the new setup no longer uses. Its updates come from a global update manager rather than the level, and its node has no place in the level's layers.

The sparks should run off the level model's own update, sit in the level's world above everything else, and look and behave as before. That means the same fade length, spin and scatter.

Right now the sparks effect builds a bare RenderNode2D with ZOrder 4 and attaches each Spark's FrameSprite through AddChild, ImageName and SetSpriteOrigin. Everything is driven through IUpdateable.UpdateManager. Setting the current car body registers _OnLevelModelUpdated there. Each created spark registers _MoveSparks. Stopping unregisters _MoveSparks, and teardown unregisters _DestroySparks. Waiting for a car goes through RegisterEventAction with EngineEventType.CurrentCarChanged. Alpha, rotation and position are read and written straight on the sprite through Alpha, LocalRotation and LocalTranslation. The neighbouring particle systems are switching to the level model's Updated event, Parent/Image/Depth sprites and GameView layers, so this file has to follow or it stays on APIs the rest no longer shares.

For updates I'll use the level model's events: Updated in place of every Register/UnRegister, and CurrentPlayerCarChanged in place of the event-action registration. The base particle system does the same. That also ties the sparks' lifetime to the level, so they don't need a global manager. I'm keeping the pairing exactly as it is. Every place that registered now subscribes, and every place that unregistered now unsubscribes, with the same delegates and under the same conditions.

Placement is the second change. The other systems create a node with a full-screen bounding box, add it to GameView's full-screen layer and follow the camera. Sparks sit at contact points in world coordinates, so they don't need any of that. I'll create the node directly and add it with GameView.Instance.Layers.AddDynamic under LevelLayer.Top. That keeps it in the level's world and above the cars, which is the intent the old ZOrder 4 expressed. Each spark sprite gets Parent set to the node, its image from the image manager, its alignment centered, and Depth 1.

Reading state back needs care. The fade loop subtracts 0.06 per update and destroys a spark once alpha is at or below zero. The spin adds 0.3 per update. Both used to read the sprite's own values. I'm not confident the new sprite's Alpha and Rotation read back the way the old ones did, so Spark keeps its own _alpha (starting at 1) and _rotation. It writes them through to the sprite, and the fade check reads the cached alpha. That way the 17-update lifetime doesn't depend on any rounding or clamping the sprite might do. Position does read back through Position, the same as in Particle.

The scatter offset changes from the old RandomGenerator to Random.Range(10, 20) cast to int, with the sign taken from the normal as before. The comment promises 10 to 19 pixels. I still need to check whether Range's upper bound is exclusive, because if it isn't, 20 can appear. Teardown also needs a look. The old node was never explicitly disposed here, and a node added to the layers should probably be removed when the level ends. Whatever does that for the other systems, for example setting Parent to null, should cover this one too.

A test should pin down the following. A spark created at alpha 1 disappears on the 17th update. Its rotation grows by 0.3 per update. It moves by the same distance on both axes each update. After a spark is created, a level Updated event moves it. Once the car body is cleared and teardown runs, further Updated events no longer touch the effect. The sparks node should also end up in the top level layer.